When a project file read fails and the flow did not come from the projects setup menu, digging still starts regardless of the read result, even after an error form was shown. Digging should start only when the file was actually stored, so users never dig against a failed or partial read.

Right now, after the read completes, the code branches on zalriViaProjectsValues.toReturnTo. When it is ProjectsFormSetupMenu, the error statuses such as SomethingWrongWithFIle are already excluded, and otherwise the projects form is activated. Every other toReturnTo value falls into a bare else that calls mainMenuForm.StartRightDiggingFrom(false) whatever readStatus holds. That else also runs after an error, so digging can begin on a file that was never stored. The comment even says so.

The narrowest fix is to guard that branch with readStatus == ReadStatus.DoneStoring. I prefer a positive check over listing the error statuses to exclude, as the setup-menu branch does, because any status I haven't thought of then fails closed. On any other status nothing further opens here, and the error form is assumed to have been shown already. I'll update the comment to match. The new-projects form has the same unconditional call in its else branch, so it gets the same guard there. A test should check that StartRightDiggingFrom is called for DoneStoring, and is not called for each error status when toReturnTo is not ProjectsFormSetupMenu.